Two test classes each recompute the expected ZKI on their own: they load the client certificate, RSA-SHA1 sign the text and MD5 the signature. The copies can drift apart. The shared fixture should compute this independently of the program, so every test checks against one reference.

Right now the tests compute the expected ZKI in two places, `ExpectedZki` in one class and `Zki` in another. Both load `client.pfx` from `cis.Dir` with password "test", cast its `PrivateKey` to RSA, and sign the ASCII bytes with SHA1 and PKCS#1 padding. Both then MD5-hash the signature and format it as lowercase hex without dashes. The only difference is how each builds the text to sign. The fixture already owns `Dir` and the certificate setup, so that is where the crypto step should live.

I'll put a public method on the fixture that takes the already concatenated string and returns the hex ZKI. The fixture file then needs `System.Security.Cryptography`. Each test class keeps its own field-concatenation helper and just delegates, so the tests themselves don't change. That is why the method takes a string instead of the individual fields: the two callers join different fields, one using "POS1"/"2" and the other "MJ1"/"1". The output has to stay byte-for-byte identical, same encoding, padding and lowercasing, so the existing ZKI assertions keep passing unchanged.